In NumeroDeLaSemaine, the local variable holding the day-of-year number is called ListeJour. The name suggests a list of days, which misleads anyone reading the week-number calculation. It should be renamed to say what it holds, with the results left exactly as they are.

NumeroDeLaSemaine stores date.DayOfYear in a local named ListeJour. It then subtracts joursPremiereSemaineRestantes, divides by 7.0 and takes the ceiling to get NumSemaine. The value is a single integer, the ordinal of the day in its year, not a list, so the name hides what the formula works on. Its PascalCase also clashes with the camelCase locals around it, such as premierJourAnnee and dernierJourAnnee. I'll rename it numJourAnnee to match those neighbours and say plainly "day number in the year."

This is a pure rename. Nothing about the arithmetic, the Thursday check on premierJourAnnee and dernierJourAnnee, or the increment when joursPremiereSemaineRestantes is at least 4 changes. The variable is local, so only its uses inside this method need updating. I'll still look over the other files touched alongside this one for similar names. Any existing week-number tests should pass unchanged, ideally including dates near January 1 and December 31 where the ISO-style edge cases live.